The polyline utility can write a Catmull-Rom spline segment into an array as a fixed number of evenly spaced steps. It cannot yet give the single point on a segment at an arbitrary parameter. Callers that need one position, for example to place something along a path or to evaluate at a parameter they have computed, must build a whole array or copy the curve math. We want a way to get one Vector3 point on a given segment at a given time. It must follow the same closed and open neighbour rules as the existing segment routine and report when the segment index is invalid.

Today CatmullRomSplineSegment fills an output array with argStepCount samples of one segment, for Vector3 and Vector4 among others. That works when the whole segment is wanted. It is wasteful and awkward when a caller needs only one point at a parameter it chose itself. Evaluating a single point also needs the same knot selection: with argClosed, neighbours wrap around the knot array. When the curve is open, they clamp to the first and last knot. I want that behaviour to match exactly, so samples lie on the same curve the stepping routine draws. The existing routine's rules still need a check against mine.

I'll add a small static function that outputs the point through an out Vector3 and returns a bool. I chose this over throwing or returning a sentinel point because out-of-range segments are a normal thing for callers to probe. The rule for valid segments differs by mode. An open curve has segments 0 up to knotCount minus 2. A closed curve also has the wrapping segment, so it goes up to knotCount minus 1. Negative indices and an empty knot array must return false with the output zeroed. argOutput is set before any check so it is always assigned. The evaluation uses the standard uniform Catmull-Rom polynomial: half of 2·p1, plus (p2 − p0)t, plus the t² and t³ terms. I don't clamp argTime. Values outside 0..1 simply extrapolate the cubic.

A test should check a few things. At t = 0 the result should be knot argSegment. At t = 1 it should be the next knot, or knot 0 for the last closed segment. Intermediate samples should match what CatmullRomSplineSegment writes at the corresponding steps. The out-of-range cases should return false with zero output, including a single-knot open curve.